In the store view, some names say the wrong thing. A method called GetOwnedCount actually returns a yes/no answer about whether any item is owned, and the owned-percent helper counts owned items in a variable called DivideNumber. Rename these so the code reads correctly, without changing store behaviour.

Right now `GetOwnedCount` loops over `_sortedItemList` and returns true as soon as it finds an item with `IsOwned`. It is a bool check, not a count, so anyone reading a call site would expect a number. I'll rename it to `AnyItemOwned`, which matches both the comment above it and what it returns. Since no other code file is touched, its callers are probably all in this class, and every one of them has to be renamed too or it won't compile. In `getOwnedPercent`, `DivideNumber` is really the number of owned items, so `ownedCount` is the honest name.

While I'm there, I'll drop the second `(float)` cast on `_sortedItemList.Count`. Casting `ownedCount` to float already makes the division floating-point, so the result is identical. The method still truncates to an int after multiplying by 100. A test should check that these are pure renames. Percentages must come out the same, for example 1 owned out of 4 gives 25. `AnyItemOwned` must return false when nothing is owned and true when at least one item is.